Several names in the drag-race code are unclear. Examples are the opponent's shift counts on the level-complete scoreboard, and the static track and opponent-car indices on AllPaths. Because of this, readers can't tell what these values mean. I want them named for what they hold, with behaviour unchanged.

In DragRaceLvlComplete, the opponent's good- and perfect-shift counts sit in locals called Agoodshiftcount and Aperfectshiftcount. Random.Range(1,2) and Random.Range(3,4) each produce them, and the existing comment already notes these are always 1 and 3. They then fill scoreboardTextsValues[6] and [7]. The names hide the fact that these belong to the opponent. AllPaths has the same problem. Its static rrca holds the track picked with the opponent, and rrc holds the index of the opponent car that races. Neither name says that.

I'll rename the locals to opponentGoodShifts and opponentPerfectShifts. I'll rename the statics to trackIndex and opponentCarIndex. The random ranges and scoreboard slots stay exactly as they are. This is a pure rename with no logic change. The statics are used across files, so I need to update every reference: multiGuiholder_cyviza's assignment, carControlls, the camera trigger code, the AllPaths doc comment, and the test that reads the field by string name through p.Get. That test must now read "trackIndex" and still expect 1. Any other string-based lookups probably deserve a search too.